When I open the bank from the garage and close it with its own close button, the currency HUD's menu stack goes wrong. The bank button doesn't come back, and Back doesn't close the garage to the main menu. Closing a menu with its own button should behave like pressing Back.

Right now the bank's close button sends "MenuClose" to the Bank object itself. The upgrade and variant panels do the same to their own menu object. The currency HUD keeps a stack of opened menus and apparently pops one only when its own close runs. A menu shut by its own MenuClose therefore probably stays on the HUD's stack. The bank button then stays hidden, and the next Back targets the stale entry instead of the garage. I'll point the bank, upgrades and variants close buttons at s.CurrencyHUD with "Close", the same path Back uses. That way there is one place that pops the stack. The alternative is to teach the HUD to notice menus closing themselves, which would add a second route for the same bookkeeping.

The test should open the garage, then the bank, and check that the bank panel is up while the bank button and garage panel are hidden. Then it clicks Bank Close and checks that the garage panel and bank button are shown again and the bank panel is gone. Last, it clicks Back and expects Tap To Start, with the garage panel and Back button gone.